The room controller is full of casts that do nothing. Every read of a room custom property wraps PhotonNetwork.CurrentRoom in an explicit cast to Room, and the room options cast the per-room player limit to byte. These casts make already long lines harder to read and probably raise redundant-cast warnings in the IDE. I want the controller's room property reads and room creation to read plainly, without these casts. Nothing about how rooms are created, or how difficulty, mission and bonus objective are read and shown, should change. This is a readability cleanup, not a behaviour fix.

Room custom properties are read in several places: when a room is entered and set up, in ChangedLocaleEvent, in the mission selection path that reads "bonusObjective", in the properties-changed callback that reacts to "difficulty", and in the join path that reads "selectedMission" and "difficulty". Each of these writes ((Room)PhotonNetwork.CurrentRoom).CustomProperties[...]. In PUN 2, PhotonNetwork.CurrentRoom is already typed as Room, so this cast converts a Room to a Room. It does no runtime check and changes nothing. It only adds parentheses and noise to lines, some of which already carry a second cast on the property value.

The room options are built with MaxPlayers = (byte)this.maxPlayersPerRoom. This cast is redundant only if maxPlayersPerRoom already has the same type as RoomOptions.MaxPlayers. Before I drop it I need to check the field's declaration and the PUN version in use. If the field is an int and MaxPlayers is a byte, removing the cast breaks the build. If the types already match, the cast is pure noise, just like the Room casts. I will confirm this by compiling rather than by assuming.

I will simply remove the casts. I won't add a small helper for reading room properties, even though the difficulty null-check and SetDifficulty call appear four times. A helper would be a real refactor, and it might change behaviour such as the else branch in the properties-changed handler that hides the label. This task is limited to casts with no effect, so the logic keeps the same shape. The casts that do matter stay in place: (int)difficulty, (string) on "selectedMission", and the (BonusObjectiveEnum) unboxing. The existing comments still apply unchanged. A missing difficulty is handled by the null check. The bonus objective code still assumes the host has set "bonusObjective" whenever it sets "selectedMission", because a null value fails the unboxing cast.

Edge cases do not shift. Every use of CurrentRoom that I am touching sits on a path that already dereferences it, so null handling is the same as before. ChangedLocaleEvent still guards with a null check on CurrentRoom, and the other call sites keep whatever assumptions they made before. I should also search the rest of the file for other ((Room)PhotonNetwork.CurrentRoom) occurrences, so the cleanup is consistent and not partial.

There is no new behaviour to test. The main check is that the project compiles cleanly, particularly the MaxPlayers assignment. After that, a manual pass in a multiplayer session should confirm that the room still reflects the configured player limit and that the difficulty label updates and hides correctly. It should also confirm that a joining client sees the selected mission and its bonus objective text as before.